In the expression parser, dotted field references on a row reference or list (for example a word following a typed row reference) are looked up through the old object-definition member access. The data type check there also still uses an obsolete "object" type flag. As a result, field lookups and the choice between a direct dot-field term and a flat list no longer follow the current object and reference types. Dotted paths through object fields, collections and aggregate or composite references should resolve and type correctly again.

When the parser meets a word after a typed row reference, it looks the word up on the object definition with objdef.p_item, in the first lookup and again in the later loop over remaining path words (rpw). It then decides what term to build. If the context is EDataType.Obj and the field's type does not carry the old EDataType.Object flag, it builds a CTermDotField. Otherwise it starts a CFlatListDef. The object definitions now expose their properties through p_Prop, and related code elsewhere has moved its object tests to Obj and ObjCollection. So this parser has drifted: the member name it calls is outdated, and the single Object flag no longer describes every field that leads on to another object.

I am switching both lookups to p_Prop so the two paths stay the same. I am also replacing the single flag in gIsDTSet with the whole set of object-like types: Obj, ObjCollection, AggReference, CompRefSolo and CompRefCol. When the context is Obj, a plain scalar field still becomes a CTermDotField. Any field that points at another object, one or many, goes down the flat-list branch. I am not narrowing the set to Obj and ObjCollection, as the UI code does, because reference fields also need path continuation here. The "has no explicit type" and "does not exist" errors stay as they are.

Tests should cover four cases. A scalar field after a row reference should give a dot-field term. Each of the five object-like field kinds should take the flat-list path. An unknown member name should still raise the "does not exist" error. A multi-word path should resolve its later words through p_Prop too. I should also check whether other callers still use p_item or the old Object flag.